Report classes each check the login and data string, and run their queries, through their own differently named helpers, and each fetches its error text in its own way. The in/out money report should use the same login and data check, error message and query call as the other reports. Rejected requests should still return null with the reason in InOutMoneyError, and query status handling should not change.

Right now the method calls this.ValidateRequest with the login, password, data string, output directory, caller, branch and computer name. A true result means the request was rejected, and the message comes from GetValidationError(). The query goes through RunNDataTable, which fills queryString with a status. Other report classes are moving to one shared LoginAndDataValidate check and an errorMessage field, probably on the shared base class, so this class should use them too. I will call LoginAndDataValidate with the same arguments and keep the true-means-rejected reading, which matches the comment. I will then read this.errorMessage, not a per-class getter, and swap RunNDataTable for GetDataTable with the same arguments and the same ref status string.

The status check stays the same. Any status not starting with "Ok" goes back as the error. A status shorter than two characters throws on Substring and is caught below. A test should pin down three things. A rejected login returns null and sets InOutMoneyError to the validator's message. A non-"Ok" status is passed through unchanged. A valid request still returns the table.